Tests leak state into each other. Between tests, the lazily created singletons — the event bus, save/load manager, main settings and asset-bundle loader — survive the per-test reset. Listeners registered by earlier tests' objects still fire, and settings carry over. Every test should start as if the program had just launched.

The per-test setup already recreates the data directory, points Application.persistentDataPath at it and calls Engine.Reset(). The static singleton instances of lib.EventManager, SaveLoadManager, MainSettings and lib.AssetBundleLoader are left alone, though. So the event bus probably keeps listeners that belong to objects from the previous test. Settings such as favouriteIsOn, and probably cached loader and save state, also leak over. That makes test results depend on the order tests run in.

The fix is to null each class's private static "instance" field in setup, so the next Instance access builds a fresh one. I use reflection because the field is non-public and I don't want to add a test-only reset API to game code. This assumes each of the four types really has a static field named exactly "instance". If one doesn't, GetField returns null and setup throws, which at least fails loudly. A test should check that a listener added in one test isn't heard in the next.